Camera events are not reaching the rest of the app. When the camera reports a new object, a deleted object, or a finished background image download, the thumbnail list and image display do not react. Senders and listeners should agree so each notification is delivered.

Right now the camera model sends its notifications under literal strings: "CameraObjectAdded" from the object-added path after RecordSessionObject, "CameraObjectRemoved" from Ptp_ObjectDeleted, and "DownloadImageCompleted" with a Tuple<PtpObjectInfo, string> once the background download saves. The listeners register under different literals, such as "NewCameraObject", "CameraObjectReady", "ObjectAdded" and "Download Thumbnail Finished". Messenger matches on both the token and the payload type, so these sends reach nobody and fail silently. Renaming literals on one side would only move the drift somewhere else. I would rather have every sender and receiver use shared constants in a MessageKeys class (ObjectAddedKey, ImageDeletedKey, ImageDownloadedKey, DownloadImageKey), so the compiler catches a mismatched name.

That means the view models, the card-contents view, the capture window and ImageService's delete path all have to move to the same keys in this change. I need to check every subscription so that each one lands on the key that matches its meaning. Tests should send each message and confirm the intended handler runs with the expected payload. The download-completed tuple type must match exactly, or the handler will not receive it. Deletions raised by the camera event and by ImageService should arrive through the same key.